The sequencer code that builds the undervoltage ramp test no longer compiles against the current QuareLia data manager library. It calls `InitialFrame` with a single argument and uses the frame type `ByRamp`. It also builds assessment `Content` values with the number kind `RealNumber` and the named arguments `preLimited`, `en`, `fn` and `subCategory`. The library no longer offers any of these. The file also pulls in namespaces it does not need. The generator should build again and produce the same frames, ramp timing and assessment tolerances as before, so the template stays usable.

This method builds the undervoltage test sequence. It starts with an initial frame that ends on a timeout of 1. Then each branch adds a ramp frame that ends by trigger 2 or trigger 3 on the `Develop` condition, with a ramp step time of 0.08. Each branch then records a ramp assessment whose nominal value is `Vsetting_27_127` and whose symmetric deviation is `AccuracyOfSettingValue_127 * Vsetting_27_127 / 100`. The logic is fine. The problem is that it is written against names the library no longer has. `InitialFrame` now takes a second argument, `FrameType.ByRamp` is gone, and the `Content` constructor no longer accepts `TypeOfTextNumbers.RealNumber` or the `preLimited`, `en`, `fn` and `subCategory` named arguments.

The sibling generators in this partial controller point to the current vocabulary. They pass `""` as the second argument to `InitialFrame`, use `FrameType.StepRamp` for ramp frames, and use `TypeOfTextNumbers.NumberWithoutEmpty` for assessment contents. I want this file to follow the same convention, not invent its own mapping. A reader should see one pattern across all the stage generators.

`InitialFrame` is the one I am least sure of. I don't know exactly what the second parameter means; it is probably a header or a label. The other generators pass an empty string, and every frame here sets `HaveUserHeader` and assigns a header afterward anyway. Passing `""` everywhere should keep the behaviour the same, but I still want to check what `InitialFrame` does with that argument before I rely on it.

For `Content`, I plan to drop the trailing named arguments and pass only settings, format, XRio data, number kind and value. A neighbouring generator calls a longer overload and passes `false, "na", "na"` positionally after explicit limits. So I need to check that the short form defaults to the same non-prelimited, "na"-labelled state, with no limits that could clip a setting. If it doesn't, I should use the longer overload with those values spelled out. `CanLinkToXRIO` and `MenuItemNames` are still set right after each construction, so the XRio linking menu is unchanged.

The `using` directives for `System.Windows`, `LorroVan.AMProEditor` and `LorroVan.AMProController` are probably unused here, or no longer resolve. I'll remove them and let the compiler confirm nothing depended on them. The trigger enums `TimeOut`, `ByTrigger2`, `ByTrigger3` and `TriggerConditions.Develop` appear to still exist, so I'll leave them alone in this file. Other generators are switching their own termination types, and I am not touching those here. The start-value arithmetic, including the clamps at 259.8 and 150, stays as it is. `TestTemplate` and `LinkToXrio_RemoveLink_MenuItems` are being removed from one partial class file, so I need to check they are still declared once somewhere else in the controller. Otherwise this file loses them.

A test should generate the template for a known relay setting and check the results. It should expect one initial frame plus one ramp frame per branch, each ramp frame of type `StepRamp` with a ramp time of 0.08. The assessment nominals and deviations should match the documented examples: 50 V at 2 % gives ±1 V, and a 60 V setting at 1 % accuracy starts the V1 ramp at 62 V. The test should also check that the `Content` values are not limited and still offer the link and remove-link menu items.